Enemies that get hit never finish dying. Their explosion never plays out, so the item and the coins they should leave behind never appear. The dead enemy also stays on the field instead of going away. The enemy cannons are stuck too: they never turn and never fire.

Hit enemies should play their explosion and drop their item and coins on schedule. They should then leave the field the way an enemy that flies off does. Each cannon should turn, fire and rest in a steady repeating cycle. Without this, stages give no rewards and the cannons pose no threat.

In MoveTeki1_1, an active enemy's ch_Teki1_1_BonBon flag is set when it is hit, but nothing advances ch_Teki1_1_BonBon_Cnt. The drops depend on that count: MoveItem1_1 releases the item at 18 and MoveCoinItem1_1 releases the coins at 20. With the count stuck, neither drop happens and the enemy never leaves. The cannon has the same gap. Its phase counter ch_Teki1_1_Rt1_1 is never stepped, so ch_Teki1_1_Rot1_1 never changes, and the firing window that Timer1_Tick checks (16 to 30) is never reached.

For the explosion, I'll count up once per tick while BonBon is 1. Once the count passes 20, I'll move Py far above the field, to -1050 - 1500. I could clear Active directly, but the end of the routine already has a test that parks an enemy once it leaves. Reusing that test means a dead enemy is retired exactly like one that flies away, probably the same tick. I use "greater than 20", not "at least 20", so the enemy is still active on the tick the coins drop at 20.

For the cannons (indices 0 to 19), Rt1_1 steps while it lies between 0 and 60. Once it reaches 60 it goes back to 0, giving one 60-tick cycle. A negative value stays frozen, matching how BkfCt already behaves. Rot1_1 follows the phase:
- over 1 to 15, it is (Rt1_1 + 2) \ 3, which gives turning frames 1 through 5;
- over 16 to 30, it is 6, the firing frame;
- from 31 on, it is 0, at rest.

I put this before the position update so the frame matches the current phase.

Tests should pin down three things. First, an enemy hit by the laser has its item and all its coins active by the time its count reaches 20. It is still active at that point and inactive one tick later. Second, an enemy placed with PutTeki1_1p produces an active enemy shot within 61 ticks. Third, I'd like a check that the 60-tick wrap really returns Rt1_1 to 0, not to a value that freezes it.